Test apps built through the shared container setup never get the plain web browser handler that the start registers where the WPF one does not load, such as under Mono. Tests that build apps this way should get that handler too, so anything needing a browser works there. Only one test fixture does this today, through its own reflection call.

The container setup in TestApps makes sure an Eto Application instance exists and attaches it. Then it loads the IDE's assemblies. It never registers a web browser handler. Under Mono, 002's WPF browser handler does not load, so anything that creates a web browser in these tests probably has no handler. One other test fixture already handles this. After its own Application check, it calls Program's non-public static RegisterPlainWebBrowserHandler by reflection. That call is inline and cannot be reused.

I will move that reflection call into an internal static helper on TestApps. The container setup will call it right after the Application is attached, because the handler is registered on the platform and that platform has to exist first. The other fixture will call the same helper instead of doing its own reflection. That keeps the private method name in one place. The handler may be registered twice, once in the container setup and once in that fixture. Whether Program's method tolerates being called again still needs a look. A test should create a web browser from a container-built app under Mono and check that it succeeds.